When a tree node is dropped on the add-filter button, the shared add-node command only learns which node was dragged. It never learns which node the button belongs to, so it cannot tell where the new node should go. The drop should add the node under the button's own parent node.

The drop handler takes the dragged item from the drag data as an AbsGTTreeVM. It passes that item alone as the parameter to GTTreeView.Commands.AddNodeCommand, first to CanExecute with the button as target and then to Execute. The command only sees what was dropped, not which node the button sits on. A button inside a node's template has that node as its DataContext, so the drop target is right there but never reaches the command. I'll build an AddNodeCommandArgs from the button's DataContext, cast to AbsGTTreeVM, and the dragged data, and pass that one object to both CanExecute and Execute so the two calls agree.

The hard cast assumes the DataContext is always a tree node. Probably true in the template, but if it is some other type, a drop will throw, and if it is null the cast passes it on as a null parent, so I should check that before relying on it. Whatever handles AddNodeCommand must change to accept the new args type instead of a bare node. Any other callers that still pass a raw item need a look too. A test should drop a node on a button bound to a given parent and check that both the parent and the dropped item reach the command, and that a refused CanExecute means nothing runs.